Inventory audits that should be ready for recalculation are being rejected. The readiness check accepts an open audit with both dates set only when its price factor level is Subcategory, Category or Vendor. Those names describe a grouping, not which price to take. The price factor is actually chosen by a High, Average or Low level. The data source values the audit branches on also use older lookup names rather than the Redemption / PriceSurvey values used elsewhere. As a result, audits set up with a normal price level never get their price factors filled in. Please make the readiness check and the per-detail update use the real data source and price level values.

Today the readiness function returns true only under five conditions. CompletedDate must be empty and both Date1 and Date2 must have values. The data source ID must be LookupData.InventoryAuditDataSource.InvoiceRedemption or PriceSurvey. The price factor level ID must be one of LookupData.InventoryAuditPriceFactorLevel.Subcategory, Category or Vendor. The level ID is later passed straight into GetPriceFactor on the matched price survey or redemption row. So the level is really picking which price to use. A set of Subcategory/Category/Vendor looks like the wrong list. It is probably the reason audits with a High, Average or Low level never pass the check. The update loop also tests Me.lkInventoryAuditDataSourceID against the old LookupData constants.

I'll switch both places to the enums: InventoryAuditDataSourceEnum.Redemption and PriceSurvey for the data source, and InventoryAuditPriceFactorLevelEnum.High, Average and Low for the level. I could instead keep the LookupData class and add or rename constants there. But that leaves two names for the same values, and the naming mismatch is part of what went wrong. The comment about where the price factor comes from should say "Redemption audits" so it matches the new name. The cross-source rule stays as it is: Redemption audits read from the price survey rows, and PriceSurvey audits read from the redemption rows.

Edge cases. A Nothing data source or level becomes 0 through GetValueOrDefault in the readiness check. In the update loop, a Nothing data source compares as not equal and falls through to the Else branch, and I am not touching that. I still need to confirm several things:
- the enum values match the IDs stored in the lookup table;
- IsIn accepts enum arguments against an Integer receiver without an inference or Option Strict problem;
- comparing a nullable Integer with an enum member compiles as intended.

Other callers of the old LookupData members probably need the same switch, and I should search for them.

A test should pin down the following:
- An open audit with both dates, a Redemption or PriceSurvey source, and each of High, Average and Low passes the check.
- A completed audit fails.
- An audit missing either date fails.
- An audit with no source fails.
- For a Redemption audit, a detail takes its price factor from the matching price survey row.
- For a PriceSurvey audit, a detail takes its price factor from the matching redemption row.
- In both cases, the summary fields are flagged for update when the factor changes.